When no model is loaded, the wind load geometry writes DEPTH into the settings string from the width text box, but it is read back as equal to the height. A round trip therefore changes the depth. Depth should be written from the height so that the settings and the text boxes agree.

In the part of the settings updater that handles the DEPTH key, the code reads `_tbWidth.Text` through `Invoke`. It converts millimetres to metres with MM2M, rounds, and appends the value with DECSEP. According to the comment I'm adding, UpdateToTextBoxes reads depth back as the height. A settings string written this way holds the width under DEPTH, which does not match what the UI shows after reload. The smallest fix that keeps the two directions consistent is to read `_tbHeight` for depth. I'm not adding a separate depth field, because the read-back side already ties depth to height. `_oldHeight` stays untouched in this branch, just as `_oldWidth` was not updated before.

The test should build a WindLoadGeometryManager for ShapeType.OnePane with no model and use real TextBoxes (width 5000, height 3000). It calls CreateControl on each box so that `Invoke` works. Feeding in "HEIGHT:20.$WIDTH:10.$DEPTH:10.$ALTITUDE:0." should give DEPTH:3., equal to the height, with WIDTH:5. and ALTITUDE unchanged.